The library's alignment helpers accept a custom alignment type with its own "not set" value. That type probably clashes with the standard System.Drawing ContentAlignment when a file imports both namespaces. The helpers should take the standard type, and a null value should be the only way to say "no alignment given".

Today ContentToStringAlignment and ContentToStringLineAlignment take a nullable ContentAlignment. Both return StringAlignment.Center when the value is null or equals ContentAlignment.NotSet. That NotSet member only exists if ContentAlignment is our own enum. I am moving the helpers onto System.Drawing.ContentAlignment, which has no such member, so the NotSet comparison would no longer compile. The nullable parameter already expresses "unset", so the null check alone keeps the Center fallback. I am not adding a sentinel value, because a second way to say "unset" would only duplicate null. The mapping for real alignment values, including the rtl handling, stays as it is.

Anything that passed NotSet, stored it as a default, or named it in a DefaultValue attribute needs a look. Those places should move to nullable properties and null. A test should check that null gives Center from both helpers. It should also check that each of the nine real alignments maps as it does now, with and without rtl.